The tenant administration screens cannot work today: listing tenants, searching them, counting them for paging, creating a tenant and saving changes to one all fail, because the tenant service throws "not implemented" for each. Administrators need a paged list of tenants sorted by name that can be narrowed by name, subdomain, contact name and contact email (partial, case-insensitive matches), limited to the selected tenant unless "all tenants" is chosen. They also need to create and edit tenants, with who made the change and when recorded. This matches what the user admin screens are getting.

The tenant repository can only look up a single tenant, by subdomain or by id, using its shared SELECT text through Dapper. The service above it has CreateAsync, UpdateTenant, both GetAllAsync overloads and GetAllNumberOfItemsAsync, and all of them throw NotImplementedException. The admin grid therefore has nothing to call. The fix belongs in the repository: a full list, a filtered page, a count, an insert and an update. The service then only fills in ids and audit fields and maps NS_TblTenant rows to TenantDTO.

I'll keep to raw SQL through Dapper, the way this class already works and the way the user repository is being extended, instead of switching to LINQ over the DbContext for these queries. The filter lives in one string that both the page query and the count query use, so the grid's total always matches what it pages through. The tenant condition is "@AllTenant or Id = @SelectedTenantId". Each text criterion is ilike '%' || coalesce(@x, '') || '%', so a null or empty criterion matches everything and matching is case-insensitive. Contact name and contact email can be null in the table, so I wrap those columns in coalesce(..., '') too, otherwise an empty filter would drop those tenants. I leave Name and TenantSubdomain bare, on the assumption that they are always filled. Dapper binds parameters by property name, so FilterTenantDTO probably needs AllTenant, SelectedTenantId, Name, TenantSubdomain, TenantContactName and TenantContactEmail1. That needs a check.

Paging is 1-based: limit pPageSize, offset (pPage - 1) * pPageSize, ordered by Name so pages stay stable. The page size and offset are integers, so I put them straight into the SQL text. The unfiltered GetAllAsync just orders by Name.

For insert, the service creates a new Guid for Id and sets CreatedById from the acting user. CreatedDate comes from now() in the database. The update writes every editable field plus UpdatedDate = now() and UpdatedById, matched on Id. It never touches the creation fields. TenantDTO must carry CreatedById and UpdatedById, and the interface needs all five new methods. The model namespace SOMSightModels.Tenant gets imported where the DTOs live.

Tests should cover these cases. Page 1 and page 2 return disjoint, name-ordered slices. A lower-case fragment matches a mixed-case name. Tenants with null contact fields still appear under an empty filter. With AllTenant false, only the selected tenant comes back. The count equals the number of rows across all pages. After an insert, the row has CreatedDate and CreatedById set. After an update, the new values are in place and the creator and creation date are unchanged.